In the alert template editor, every popup looks the same. When loading organizations and locations fails, or a user/group search fails, the user gets a plain informational dialog, so real errors read like routine notices. Dialogs that report the template was deleted or updated elsewhere should stay informational. Failures should clearly look like errors. Separately, a new alert template, or an existing one with no multi-device mode, is forced to the Cancel mode. It should instead follow the system-wide default, so templates respect the configured behaviour unless someone deliberately overrides it.

Right now the view model's constructor builds a fresh AlertTemplateViewModel for the add case with MultiDeviceMode set to a MultiDeviceModeViewModel wrapping MultiDeviceMode.Cancel. Further down, after marking MultiDeviceModePredefined as true, it fills a null MultiDeviceMode with Cancel as well. So Cancel is hard-coded in two places. Any template created here, and any loaded template without a mode, silently gets a specific behaviour instead of deferring to whatever the system is configured for. Both spots need to use MultiDeviceMode.SystemDefault so that new and unspecified templates inherit the global setting. The comment above the add branch still says it defaults to Cancel, so I'll want to look at whether that wording needs a touch.

The dialog problem comes from CommonDialogHelpers.ShowInformationDialog taking only the resource manager, a title key and a statement key. The caller has no way to say what kind of message it is. The helper is being extended to take a ModalDialogIconType, and other callers in the Users module already pass Facades.ModalDialogIconType.Information. That means every call here has to supply one, or it probably won't compile. I'd rather state the intent at each call site than rely on a default parameter that hides the choice.

Choosing the icon per call site is straightforward. The branch after loading organizations and locations fires when a task ends up faulted. Its comment notes that Model.Locations keeps its previous content in that case. That is a failure, so it gets ModalDialogIconType.Error. The user and group search branch runs when searchUsersTask reports faulted, so it is an error too. The two notification handlers, AlertTemplateDeletedElsewhereNotification and AlertTemplateUpdatedElsewhereNotification, tell the user that someone else changed the template, and then they run CancelCommand. Nothing went wrong locally, so they use ModalDialogIconType.Information.

In the same constructor, the two PublishSubscribeFacade.Instance.Subscribe calls for the deleted and updated notifications pass NotificationData as an explicit generic argument. Elsewhere in the Users module, Subscribe is called without a type argument. This suggests the facade's subscription API is changing alongside, and the explicit argument probably no longer fits the overload that is meant to be used. I'll drop the type argument and let the handler's signature select the overload. I'm keeping the topic strings, the false flag and the synchronous GetAwaiter().GetResult() exactly as they are. These subscriptions are still registered only when IsAdd is false, since a new template has nothing that could be deleted or updated elsewhere. I still need to check that the handlers' parameter type matches what the facade now delivers, so that overload resolution does not pick something unintended.

Edge cases: editing an existing template that already has a mode must not be touched. The null check only replaces a missing mode, so stored Cancel or other values survive. I should also confirm that SystemDefault is handled wherever the mode is displayed or saved, so the picker shows it and the save path does not reject it. The notification handlers keep their NotMy and Model.Id checks, so only foreign changes to the currently open template trigger the dialog.

Tests should pin down three things. A view model in add mode starts with MultiDeviceMode equal to SystemDefault. An edited model whose MultiDeviceMode is null ends up with SystemDefault, while a non-null mode is left alone. If the dialog helper can be intercepted, the load and search failure paths should request the Error icon, and the deleted- and updated-elsewhere paths should request the Information icon and still execute CancelCommand.